In the transport settings dialog, the shared value box and the half-saturation/solar-ratio box show the current parameter for the chosen transport mode, but anything typed into them is silently thrown away when the dialog closes. Users think they have changed the constant rate or observed/light-dependent coefficients when nothing was stored. Edits to these boxes should be saved to the parameters of whichever transport mode is selected.

Right now txtCCT is a single text box reused across the three transport modes. For the constant mode it is filled from RPEM.rJRPRSC, and the comment there admits that getControls never reads it back. In getControls, each checked radio button (rbxConstantRDLP, rbxObserved, rbLightDependent) only sets RPEM.iJRPRS to 0, 1 or 2. The neighbouring half-saturation boxes such as txtNHSUFW are parsed back, but txtCCT and txtHSSolarRatio are not. So any user edit to those two boxes is lost.

The fix is to put the parse inside each radio-button branch, because the same box maps to a different field in each mode. Constant goes to rJRPRSC. Observed goes to rKRPORS plus ROSR from txtHSSolarRatio. Light-dependent goes to rKRPRS plus rISSS. I still need to confirm that the observed and light-dependent setup paths fill the boxes from those same fields. I am keeping float.TryParse to match the other fields. One drawback: when the text is bad, TryParse writes 0 into the field instead of keeping the old value, just as it already does for the other boxes. When no button is checked, nothing is written. I will also update the comment in the constant-mode setup. A test should change each box in each mode and check that only the matching field changes.